The marketing channel service cannot yet work out a partner's margin on a sale. Given a sale amount, a plan, a partner type and a hierarchy level, it should find the margin rule that applies on the transaction date (today if no date is given). It should return the margin, the up-line's share of that margin, what the partner keeps, and a readable explanation line. When no rule applies, it should return nothing. Commission screens and partner payouts need this breakdown so their figures are consistent and can be explained.

The service already handles other marketing channel work and reads `_db.MarginRules` elsewhere, but it has no way to apply a rule to a sale. The interface probably declares `CalculateMarginAsync` with the breakdown DTO, so the class needs a matching implementation. I'll keep the signature exactly as declared, including the optional `transactionDate`.

To choose a rule I filter on `IsActive`, the partner type code and the hierarchy level. The plan condition is `PlanId == null || PlanId == planId`, so a rule with no plan covers every plan. The rule must also be in force on the date: `EffectiveFrom <= onDate`, and `EffectiveTo` either null or `>= onDate`, which means the end date is inclusive. Ordering is by `RulePriority` descending first. Only among rules with equal priority does a plan-specific rule beat a generic one. I order by the boolean `PlanId != null` in the query rather than fetching the rows and sorting in memory, and `AsNoTracking` is enough because nothing is written. If no rule matches I return null rather than a zero breakdown, so callers can tell "no rule" apart from "0%".

The margin is `saleAmount * MarginPercent / 100`, rounded to 2 places. The up-line share is `SharePercent` of that rounded margin, also rounded to 2 places. Net is margin minus up-line share, with no second rounding, so the three figures always add up. The explanation string marks generic rules with "(any plan)". Tests should cover the 10,000 / 20% / 5% example (2,000, 100, 1,900). They should also cover the priority-then-plan tie-break, a rule whose EffectiveTo equals the transaction date, an expired or inactive rule giving null, and the null-date path.